The placeholder-mission test class is hard to read. Test names are long sentences that describe every step. The mission-title test repeats the whole setup by hand only because it needs a different calendar day. Every wait is spelled out as a full harness call. Some comments and assertions are wordier than they need to be. I want the class tightened: shorter names that still say what each test covers, one shared way to start a mission on any day, and less repetition. The behaviour each test checks should stay the same, so the suite is easier to maintain.

Today `Play` starts the game, sets the character, forces `CalendarDay` to 0, transitions to the scene and waits for `GameState` with no transition running. `TheMissionTitleOpensALogGroupWithTheDay` needs day 2, so it copies those four lines by hand instead of calling `Play`. The rest of the class calls `Harness.RunUntil` about twenty times, often with multi-line lambdas. Test names like `EachCommandOfTheMissionReachesItsTargetAndTheBlockGoesOnAsItsWaitSays` run long enough to crowd the runner output. Nothing is broken. The cost is noise, plus a setup copy that can drift from `Play` if loading ever changes.

The duplicated setup has a simple fix. I give `Play` an optional day argument that defaults to 0 and assign it to `CalendarDay`. The title test then becomes `Play("LTS1", day: 2)`. The default keeps every other caller, including the theory that passes a pilot, on exactly the state it had before. I prefer this to a separate helper for the title test, because a separate helper would copy the wait condition again.

For the waits I add a private static `Run` that forwards to `Harness.RunUntil`. It is a thin alias, not a new waiting policy: the timeout and stepping stay whatever the harness does. I considered a `using static` import, but that would pull in every harness member. `Harness.Click` is also used directly, so the shorter local name is clearer. `PressUntil` keeps its own loop and its 60-second assertion. Only its comment gets shorter. The class comment loses its inventory of topics, since the tests now name those topics themselves.

Two assertions change shape, and I want to be careful with both. In the loading test, the full list of scene names becomes a check that there are two scenes and that index 1 is "LTS2". This no longer checks the name of the first scene. I accept that because the test is about the mission swap, not the global UI scene. Still, it is a small loosening and should be a deliberate choice. In the menu test, the `Option3` button was captured before clicking `Option2`. Now it is looked up after the click and invoked inline. That only holds if `Screen.Find` still resolves "Option3" once a choice is made. If Find skips hidden objects, the `onClick` call would fail. I need to confirm how `Find` behaves before moving the lookup, and keep the early capture if it no longer resolves.

Renaming tests changes nothing at runtime. It does change test IDs, so any filters or CI lists that name these tests probably need a look. I keep each new name tied to its subject. `LoadingSwapsMissionsBehindBlackAndStartsTheGraph`, `BigNarrationFillsSlotsTurnsPagesAndLogs`, `InGameOptionsFreezeTimeAndLogAndBackReturn` and the rest still say what breaks when they fail. The `InlineData` rows on the loyalty theory stay as they are.

Verification is the suite itself. Every test should pass with the same assertions as before, apart from the two reshaped ones above. The title test should still find the group header "DAY 3 | MISSION: SALVAGE RUN", which shows the day argument reaches the store. The other tests should still see "DAY 1" headers, such as "DAY 1 | OUTER RELAY", which shows the default of 0 is unchanged.